The segment type used by the QR symbol builder has members whose names say nothing about what they do. There is a mode accessor, a length accessor, a total-bit-count calculation and one factory per segment kind (byte, numeric, alphanumeric, kanji, ECI, structured append). This makes the bit-stream assembly, the version search and the segment-splitting code hard to read and review. Even the comments have to mention the opaque names. These members should have names that describe their purpose, and the comments should match. Encoding output must stay exactly the same.

Three areas of QrSymbolBuilder depend on EncodingSegment. The bit-stream loop calls ahz() on each segment to choose between the ECI, structured-append and data-mode branches. Inside the data branch it calls ahz() again to pick the 3-bit mode indicator and set LastSegmentIndex, then calls aia() to get the number of characters to emit. The version search calls the static EncodingSegment.aic(result, candidate) to get the bits a segment list needs at a candidate version. It treats -1 as "cannot be encoded at this version" and compares any other value against GetDataCodewordCount times 8. SplitSegments builds segments through the static factories aht, ahv, ahw, ahu, ahx and ahy, chosen by the current CharacterMode.

None of these names carries any meaning. The calling code does hint at what each one is. It compares ahz() against CharacterMode values, loops up to aia(), and calls each factory only in its matching mode branch. Still, a reader has to infer all of that from context, and the version-search comments have to say "a value of -1 from aic". I want each name to state its role: GetMode, GetLength and GetTotalBits for the accessors and the bit count, and Byte, Numeric, Alphanumeric, Kanji, Eci and StructuredAppend for the factories.

I could leave the members alone and add descriptive wrappers, but then two names would exist for every operation and the opaque ones would still be callable. Renaming the members themselves keeps one name each. Since the class is internal, its callers are limited to this project, so a straight rename is manageable. I keep the signatures as they are. GetTotalBits still takes the segment list and the candidate version and still returns an int with -1 as the sentinel. Replacing the sentinel with an exception or a nullable would be a behavioural change and doesn't belong in a naming cleanup. I also rewrite the two comments in the version search so they mention GetTotalBits, keeping their meaning.

Behaviour has to stay the same, so I check the details a rename could disturb. The ECI factory still receives this.EciAssignments[i], the assignment at the index where the run ends, as the comment says. Each length-based factory still receives i - start. The mode-indicator values and LastSegmentIndex assignments stay as they are. The search still stops at candidate >= 32, and the message built from the StringTable lookup is not touched.

The declaration of EncodingSegment needs the same renames, and that probably lives in another file. Any other callers of these members elsewhere in the project need them too. I should search the whole project for every old name, because a missed call site is a compile error. If the type is reached through reflection or by string name anywhere, which seems unlikely for an internal type, that also needs a look.

For tests, the important thing is that output is identical. Encoding a fixed set of inputs should give the same symbols and the same selected versions as before. The inputs should cover numeric, alphanumeric, byte and kanji runs, mixed-mode strings, ECI segments and structured append. One test should sit right at a version boundary, where the used bits just fit or just exceed the available bits. Another should exercise the -1 path and the throw once the candidate reaches 32.